Decorated hatches turn the same way for a direction and its mirror image. A direction tilted left of Y and one tilted equally to the right give the same hatch rotation, so left-leaning and right-leaning features look alike on the map. Mirrored directions need distinct rotations.

At present Decorate works out the rotation as Direction.GetAngleTo(Vector3d.YAxis). That gives the unsigned angle between the two vectors, from 0 to pi. A direction at some angle clockwise from Y and one at the same angle anticlockwise give the same value. The value is then used for the DeHatch items in _decorators, so the hatch cannot tell a direction from its reflection about Y. The fix is to measure a signed angle about a reference normal. Vector3d.YAxis.GetAngleTo(Direction, Vector3d.ZAxis) gives the anticlockwise angle from Y to Direction in the XY plane, over the full 0 to 2 pi range.

The operand order matters, because reversing it flips the sense of rotation. Y itself should give 0, a direction to the left (negative X) should give about pi/2, and a direction to the right should give about 3pi/2. Directions with a Z component are not projected onto the plane, and that probably does not arise here. I still need to check whether the DeHatch code expects the old 0 to pi range. A test should check that two mirrored directions give different rotations that add up to 2 pi.